The SDE DBX vector layer registers itself with outdated values. It describes itself as a format plugin offering "Both" operations, and it passes a cast delegate as its factory. Other SQL layers now register as server formats with explicit read and write flags. This layer should match them so the registry classifies it consistently and lists it correctly in format and operation queries.

At present the registration call casts DRAROVEL_LayerSqlSdeDbx.Registration.Factory to DRAROVEL_LayerAbstract.LayerFactory. It registers the layer as DRAROVEL_RegisteredLayerType.Vector with DRAROVEL_RegisteredFormatType.FormatPlugin and DRAROVEL_RegisteredOperations.Both. The sibling SQL units (PGIS DBX, SW DBX, SDE raster, Georaster, SDO OCI, SDE ADO) are all moving to the gisRegistered* enum member names, the server format type, and a class-reference object in place of a factory delegate. This unit has to follow, or it stops compiling once the old members go away. A layer that is really a database connection is also misreported as a plugin.

I pass a shared factory instance, SdeDbxFactory.SharedInstance, rather than keeping the cast delegate. I spell the operations as Read | Write because I am not sure "Both" meant exactly that. The resource string IDs and the final true stay the same. A test should confirm that the registry entry for this format reports the vector type, the server source, and exactly the read and write operations, and that it creates a new layer object.